The shared test host registers MN00200 only when built with an MN00200 symbol, so those master-management tests need a special build. The host should always register MN00200 and CM00300 so the tests run in the normal build. MN00200's test data should move to its own key range.

Right now Masters.Host builds the host from CM08100, CM08200 and CM08000. It adds MN00200 only under `#if MN00200`, so MN00200's tests depend on a conditional build. The doc comment gives the project a single key range, TAIKAINO 15000-15999. MN00200Tests currently seeds laps 15001-15003. Those keys fall inside that range, which is probably why its masters are moving to 8400-8499.

I'll drop the conditional and always register MN00200. I'll also register CM00300, probably a page that MN00200 opens as a dialog and that has to be findable through the host. I'll update the comment to record MN00200's masters at 8400-8499. MN00200Tests also needs updating: it should use laps 8401-8403, events 8401-8402 and category 8401, and show the host so tab changes fire. The tests should confirm that MN00200 opens from the menu in an ordinary build and that its data stays within its own range.